AutoUB misfires when a timeline column does not list its UB times in rising order. A sheet in seconds, for example, is imported with falling times. In that case a UB whose time has already come can be held back or skipped, so the battle does not follow the timeline. AutoUB should request every UB in the selected timeline once its time comes, exactly once, however its column orders the times. UBs due in the same frame should still go in order of their times.

The postfix on BattleManager.Update keeps one counter per column in s_requested, an int[5]. For each column it scans from that counter onward and stops at the first time still later than the current frame. Each request then advances the counter. This assumes the column is sorted in rising order. If column 0 holds 200 then 120, the scan at frame 120 stops on 200 and never reaches 120. The 120 UB fires only when 200 arrives, and then late. A cursor cannot work once the order is arbitrary, so I want to track which individual entries have gone out. I will use a set of (column, index) pairs. Each frame I check every time in the first columns up to min(5, times.Count, UnitList.Count). An entry counts as due if its time has passed and the set's Add accepts it. Sorting each column beforehand would break the index identity if the list is edited during a battle. Sorting a copy every frame is also wasteful. The set resets whenever the BattleManager instance changes, as the array did, and the due UBs are still requested in order of time. Duplicate times in one column stay distinct by index.

The battle test should put column 0's times in falling order (200, 120) and check that each UB is requested once, at its own time.